The connection-forwarding code is hard to read and follow. Socket errors are filtered by bare numbers like 10053 and 10054. The 81960-byte receive buffer size is typed out twice. Locals have unclear names such as position0 and lTempStr. The per-connection identifier is called SessionID, although it names a single connection and not a session. I'd like the code to say what it means: readable error names, one place for the buffer size, and an identifier named for what it is. Behaviour must stay exactly the same, so proxying, error reporting and host impersonation all work as before.

The accept, receive and send paths each catch SocketException and skip OnError when NativeErrorCode is 10053 or 10054. The same test is copied three times with no hint that these are the aborted and reset cases. The only comment near one of them says "these two native codes close the connection silently", which only makes sense if you already know the Winsock numbers. OpenInternalConnection in ConnectionDetails already compares against (Int32)SocketError.ConnectionAborted and ConnectionReset. The listener start-up code in ConnectionManager still uses 10053, 10054, 10061 and 10048, so I'm converting that too and rewording its comment to use the names, not the numbers.

For the error checks, I'll keep comparing NativeErrorCode against casts of the SocketError members, not switch to e.SocketErrorCode. This keeps the property being compared identical, so there is no chance of a subtle difference in which exceptions get filtered. It also matches the form OpenInternalConnection already uses. ConnectionAborted and ConnectionReset are 10053 and 10054, ConnectionRefused is 10061 and AddressAlreadyInUse is 10048. The conditions are therefore numerically unchanged.

The accept callback allocates ReceptionBuffer and SendBuffer as new Byte[81960] each. I'll move that number to a single BUFFER_SIZE constant on ConnectionManager, so the two buffers can't drift apart. The constant must hold exactly 81960. The reads probably pass the buffer length, so any other value would change how much each read can take. I'll also check that no other code still hard-codes the size.

The identifier rename reaches further than this file. ConnectionDetails has fSessionID and a SessionID property, and the constructor comment says SessionID. Those become fConnectionID and ConnectionID, and I'll update the three event constructions in this file plus the close notification in ConnectionManager. The event argument types keep their constructor shape; only the property read changes. I still need to check whether their own parameter or property names, or any UI code, say "session". A missed caller would be a compile error, not a silent bug. While in ConnectionDetails, I'll rename fOutBuffer to fReceptionBuffer to match its ReceptionBuffer property, and lowercase the catch variable E to e.

The local renames are mechanical, but I'll do them carefully. In ReplaceEx, position0 becomes position in the loop condition, the copy bound and the thisStart update. The loop still copies up to position, writes the replacement and resumes at position + pattern.Length. In the host-impersonation branch, lTempStr becomes lText through the GetString, StartsWith, IndexOf, ReplaceEx, RemoveHttpCache and GetBytes steps. The helper class gets similar treatment: aMemoryStreamDecompress becomes aDecompressedText, and aGuestSocket becomes aSocket, with no change to the read loops or the Shutdown call.

Nothing here should change behaviour, so tests should pin down that equivalence. An aborted or reset socket exception in the accept, receive and send callbacks must still close the connection without calling OnError. Any other native code must still reach OnError. At startup, a refused code must still log, and address-in-use must still go to OnUnableToConnect. Both buffers must still be 81960 bytes. The connection opened, received and sent events must carry the same Guid that ConnectionDetails generated in its constructor. ReplaceEx should give the same output for matching, non-matching and case-differing input, including replacements shorter and longer than the pattern.